The plot element lifecycle is tracked with bare integers: 2 for loaded, 3 for started, 4 for looping, 5 for ended, and 6 for destroyed. These values are spread across the container's Load/Loop/End and the cutscene element's lifecycle methods. Readers have to memorize what each number means, and a typo silently breaks ordering checks. Replace the magic numbers with named lifecycle states so the code explains itself. Runtime behaviour must stay exactly the same.

Right now CurrentState is an int, and every comparison uses literal numbers. In the container's Loop, elements are ended when time passes EndTime and the state is at least 3 and below 5. They begin when the state is below 3, and they loop while the state is in that same 3–5 window. End() calls ele.End() on anything below 5, and Load sets each element to 2. The cutscene element follows the same pattern. It sets 2 after loading, 3 in StartFunction, 4 on each loop, 5 in EndFunction and 6 in DestroyFunction. It also compares against 3 and 5 in Update, StartWaitTime and DestroyFunction. The checks depend on the ordering of these values, so any named replacement has to keep the same numbers in the same order.

I'll define a PlotElementState enum with explicit values Loaded=2, Started=3, Looping=4, Ended=5 and Destroyed=6. I'll cast it to int at each use and leave CurrentState as an int. Changing the property type would be cleaner, but it would ripple into every subclass, serialized field and Lua-side access, so that needs a separate look. Values 0 and 1 have no name yet. I'll leave them unnamed for now and check later whether any code assigns them. The other files that touch CurrentState probably need the same treatment. A test should pin the enum's numeric values. It should also confirm that an element passes through Loaded, Started, Looping and Ended at the same times as before, and that End on a container skips elements already at Ended.